In the enemy formation jitter code, the local variable named `toTarget` actually holds the vector from the target to the formation point. The name says the opposite of what it holds, and that makes the radial and tangential axes easy to misread. It should be renamed to match its meaning, with no change in behavior.

Right now the jitter computation sets `toTarget` to `formationPoint - targetTransform.position`, or to `squadFormationSlotDirection` when there is no target. That vector points from the target outward to the slot, not toward the target. If it is near zero, the code falls back to the slot direction and then to `Vector2.right`, normalizes it, and uses it as `radialAxis`, with `tangentialAxis` as its perpendicular. The math is fine. The name is what misleads: a reader could think the radial axis points inward and "fix" the sign, which would flip the jitter.

I'm only renaming the variable to `fromTarget` everywhere it appears in this block. I'm not negating the subtraction to make the old name true, because that would change the jitter direction. Nothing outside this method uses the local, so no other code needs to change. A test would only need to confirm that the jitter offsets stay the same for a fixed time and phase, including when the vector is zero and when there is no target.